The field definition for `backupSize` in this message type says it is a Double, but the value is an integer byte count. Because the type is wrong, the field is read and written incorrectly. Both the by-id lookup and the full field list should describe it as a 64-bit integer.

Field id 5445859, `backupSize`, is declared as `PrimitiveType.Double` in two places. One is the per-field lookup, inside the switch on `fieldId` within the `case 9` branch. The other is the `getAllFields` override, which appends its own entries to the base list. A backup size is a count of bytes, so Int64 is the right primitive. Anything that serializes, deserializes or reflects over this message from these definitions probably treats the value as floating point today. That can mean wrong encoding on the wire, or precision loss once a value is large. I change both declarations to `PrimitiveType.Int64`. Fixing only one would leave the lookup and the full listing disagreeing.

The id, the name and the two boolean flags stay as they are. So do the neighbouring entries, `sfOrgType`, `slaStatus`, `endPoint` and `filesPerBackup`. The backing property and the code that reads or writes it still need a look to confirm they hold a 64-bit integer. A test should check that looking up 5445859 returns Int64, and that `getAllFields` reports the same type for `backupSize`.